When a calculation started through RunCalculation throws, ExcelEventHandlers.IsCalculating stays true. From then on, event handlers act as if a calculation is still running. The flag should always be cleared when the run ends, whether it succeeds or fails, so that later events behave normally.

Right now RunCalculation sets ExcelEventHandlers.IsCalculating to true before it selects the active sheet, so handlers fired by that selection change can see a calculation is in progress. It then calls InitializeDbConnectionProvider and action(), and clears the flag only after action() returns. The comment even admits this: if action() throws, or if the selection or provider setup throws, the flag is never reset. The surrounding using block restores selection and scroll position, but it does not reset the flag. A single failed calculation therefore leaves every later event handler believing a calculation is still running.

I will wrap the workbook access, selection, provider setup and action() in try/finally and reset the flag in finally. The flag still has to be set before the try, so the ordering around the selection change stays as it is. I am not catching or swallowing the exception; it still propagates to the using block and the callers. I will rewrite the comment to match the new behaviour. A test should make action() throw and then assert that IsCalculating is false, and also check that the flag is true while action() runs.